Changing the lyrics font size scale more than once makes the vertical spacing around lyric lines drift. Each change grows the margins on top of the previous scale instead of relative to the original spacing. For example, 1.2 followed by 1.5 ends up larger than a single change to 1.5 would give. The spacing should always match the current scale alone, however many times the setting has been changed, so the layout stays consistent with the font size.

Right now UpdateFontSize in MainLyricsLine computes allMarginScale from SettingsHelper.Settings.FontSizeScale. It then multiplies the current top and bottom margins of StackLayoutMain and TextBlockTranslation by that value. Those current margins already carry whatever scale was applied last time, so every call compounds: with 1.2 a top margin of 5 becomes 6, and another call makes it 7.2. MainPage works around this by remembering the last applied scale and only calling again when it changes. That stops repeated calls at the same scale, but a second, different scale is still multiplied on top of the first.

I could store the unscaled base margins and always multiply from those. Instead I'll keep a per-line field holding the scale last applied, starting at 1. I'll multiply the current margins by the ratio of the new scale to that stored value, then update it. This keeps the existing "multiply the current values" shape, and because the ratio is 1 when nothing changed, it also makes a repeat call at the same scale harmless. Horizontal margins stay untouched, as before. The MainPage comment about UpdateFontSize compounding no longer holds and should just say lines are resized only on change. A test should change the scale to 1.2, check the margins read 25,6,55,6, then change it to 1.5 and check they read 25,7.5,55,7.5 rather than the compounded value.